The tool-table input validation code still imports the Calleno.OpenCNC.MMICore namespace and spells out Calleno.OpenCNC.Num in full at every numeric check. It should compile without that dependency and read cleanly, while accepting and rejecting exactly the same tool-set entries as it does today.

The input check switches on InpFormat. For nonPrefix, for prefix_axis when m_TableType is Length, and for prefix_mode, it tests szRootPart with Calleno.OpenCNC.Num.isNumber. In prefix_mode an empty root part is also accepted. The fully qualified name is probably there because the file also imports Calleno.OpenCNC.MMICore, and a plain Num would be ambiguous or would bind to the wrong type. As far as I can tell, nothing else in this file needs MMICore. So I'd rather drop that import and write plain Num than keep both the import and the long names. The file already imports Calleno.OpenCNC, so Num should resolve to the same class as before.

The risk is name lookup. The file lives in namespace Calleno.MMICommon and also imports Calleno.MMICommon.Tools. I need to confirm that neither of those, nor Calleno.MMICommon.OBControl or Authority, defines its own Num that would now win. I also need a full build of the project to be sure nothing else in this file relied on MMICore. A test should pin the current results. Valid and invalid numbers should give the same answers for nonPrefix and for Length prefix_axis, and an empty root part should still pass in prefix_mode.